The Android create-ad screen no longer builds against the current shared data library, which now names several enum members differently. The fragment still uses the old names: the "no ad type chosen" value of AdCategoryType, the set-as-primary and edit photo actions, and the price-frequency display type. The screen should compile again and behave exactly as before. Choosing or clearing a category type, the photo action menu, and hiding the price block when a price-frequency property is present should all work the same way, so ad creation keeps working on Android.

The fragment uses AdCategoryType.None as a sentinel that means "no type selected yet". Picking a new category resets ChangeAdPropertiesCmd.TypeEnum to it. LoadTypes falls back to it through GetValueOrDefault when the type list is empty. Clearing the type selection sets it again with the null-coalescing fallback. _LoadNewCategoryProperties returns early when it sees it. The photo slots have three nearly identical OnSelect handlers. Each checks ImageAction.SetAsPrimary to clear the primary flag on every filled slot, and ImageAction.Edit to send a synthetic touch Up so the take-or-pick dialog opens again. The properties code filters out DisplayTypeEnum.PriceFrequency for every type except Car, and UpdateCategoryProperties hides priceContainer when such a property remains.

The shared data layer is being reworked, and its enums now use other member names. The adapter that binds search properties already needs the same kind of rename for DisplaySearchTypeEnum, where Unspecified, PickList, CountryCityDistrict, Interval and PickListMultiChoice become None, Single, Radio, FromTo and Checkbox. For this fragment, the new names I need are AdCategoryType.All, ImageAction.SetPrimary, ImageAction.Change and DisplayTypeEnum.pricereplace. The lowercase spelling of pricereplace is odd, and it is unclear why it differs from the other members, but it is what the enum exposes, so I use it as it is.

I map each old name to its new counterpart and leave the logic alone. I could rework the sentinel, for example by making TypeEnum nullable so that "nothing chosen" is null rather than an enum member. That would change the command's shape. The data layer sends enums to the server as numbers, and the new wire test expects TypeEnum ForRent to arrive as "8", so I don't want to change what the server receives from this screen. The risky part of this rename is meaning, not spelling. I need to confirm that All really plays the role None used to play, meaning it is the value the server and the properties query treat as "no specific type". If All is meant as a real filter value elsewhere, using it as "unset" would be wrong. I should check its numeric value and how GetLocalAdCategoryTypes and the properties query treat it.

The sentinel has edge cases. If the types list comes back empty, TypeEnum becomes All, the vehicle fields stay hidden and no properties load. If the user clears the selection, the same thing happens through adType?.Id ?? All. Category 3026 is still stored as 3025, while the item.Id check uses the picked id, and I keep that behaviour. The PriceFrequency handling still runs the same way: Car keeps the property, other types drop it, and the price block is hidden only when the property is still in the list. The inline comments still say None and PriceFrequency. I can leave them for now because readers will follow them, but ideally they would use the new names.

The other two photo-handler copies must change the same way as the first. If one copy keeps SetAsPrimary or Edit, the build fails, or the primary-flag reset and the reopen-on-change touch stop working in just that slot path. Everything else in the project that references the old members needs a search too, starting with the properties adapter.

For tests, the new wire tests already check how TypeEnum is serialized. I would add a test that a command with TypeEnum set to All produces the number the server expects for "no type". A fragment-level check would also help. It should confirm that _LoadNewCategoryProperties does nothing while TypeEnum is All, and that the pricereplace filter removes the property for non-Car types but keeps it for Car.